The matching tests start the game in two different ways. The two older tests sign in through a shortcut: they wait for the user id, fetch the socket address by hand, and patch in the user data that START would leave. They also reuse whatever data directory the environment points at. The guest-finds-a-room test starts the game the way a player does: it taps through the title and the agreement on a fresh install. All three tests should start the game the way a user does, on a clean install that reaches the world map. Cleanup should be the same for all of them, so results don't depend on leftover state or hand-set fields.

Today the class implements IDisposable. Its Dispose resets the engine host and clears NpOAuthController. Two tests use a SignIn helper. It loads the test scene, waits until APIAgent's userId is 100001, fires SYSTEM_GET_SOKET_SERVER_URL itself, waits for m_sSocketUrl, and then plants a userData with UserId 100001 "as START's 020001 leaves it". Each of these tests opens its own GameServer and ServerHost with using declarations. The third test is different. It points GAME_DATA_DIR at a fresh temp directory and taps "ScreenDownloadTitle OnTapStart" and "PopupAgreement OnAgree". Then, in a finally block, it resets the engine, clears OAuth, restores the variable and deletes the directory.

The trouble with SignIn is that it does part of the game's startup by hand. The socket URL and the user data come from the test rather than from the game's own path into the world map. So a test can pass while the real startup is broken, or break because the hand-set state differs from what START produces. The two SignIn tests also run against whatever GAME_DATA_DIR is already set, so a previous install can leak into them.

I'll turn the third test's setup into one disposable fixture, a nested sealed class NewInstall, and have every test open it with a single using. Its constructor does the following in order: remember the old GAME_DATA_DIR, point it at a new temp subdirectory, start the GameServer and ServerHost, load the scene, run the taps with the 60000 timeout, and assert that the active screen is ScreenWorldMap. That last check pins down that the startup really finished. Before, the third test only waited for the taps to drain.

I'm choosing a fixture over keeping IDisposable on the test class because the server and host have to outlive the sign-in and be torn down together with the engine reset. With xUnit's per-test class instance I could do it through the constructor and Dispose instead, but then each test couldn't control when the install starts, and GiveDeck has to run after it. An explicit using keeps that order visible, so the class drops IDisposable.

Edge cases concern teardown order and partial failure. If the constructor throws, say a tap times out or the screen is wrong, the using never receives the object. So the constructor catches, calls Dispose and rethrows. Dispose resets EngineHost and clears OAuth first, then disposes host and server, then restores the environment variable and deletes the directory. The old finally and using blocks gave a different order: host and server were disposed before the engine reset. The try starts only after server and host are assigned, so Dispose never sees them null, but a failure before that skips Dispose altogether. The GameServer constructor throwing is probably the only case, and then the directory leaks. It may be worth starting the try earlier, but I'll check whether it matters. The old GAME_DATA_DIR may be null, and setting it back to null removes it, which is what we want.

The test bodies otherwise keep their assertions. TwoPlayersAreMatched and AGuestJoins should still see user 100001, and the guest-join assertion still expects the ruld list [2, 100001]. If the server's first user on a new install isn't 100001, those will show it. The tests should pin down that after a real startup the socket address and user id come from the server, with no hand seeding.